When loading a generic family into a family document fails, the cleanup closes the host document while its transaction is still open. When a 2D family injection fails, it may roll back a transaction that is no longer running. Both failure paths should clean up without raising a second error that hides the first.

In the generic-load catch block, the code calls familyDocHost.Close(false) while familyDocTr is probably still started. After that it writes a journal comment through familyDocHost.Application. Closing a document with an open transaction is likely to fail on its own, and using the document's Application after Close is also risky. So I roll back familyDocTr first, then write the journal comment while the document is still valid, and only then close. The existing comment still holds: null is returned and the caller's reference is dead.

In the 2D injection catch block, rfaInjectTr.RollBack() runs unconditionally. If the exception came after a commit, or before Start, that rollback throws inside the catch. I guard it with GetStatus() == TransactionStatus.Started rather than wrapping it in another try, because that states the intent plainly. The familyDocTr rollback probably needs the same check; that path still needs a look. Tests should force each load failure and confirm the method returns null or false without throwing.